Two problems affect the login and app-server handling. First, a failed login, or input that cannot even be cast, still overwrites the stored login data, so a later automatic re-login replays bad credentials rather than the last ones that worked. Second, switching app servers leaves the old channel open without closing it. Only accepted logins should be remembered, and the old channel should be released promptly even when its connection has already dropped.

Right now the login method writes `g_data_in = p_data_in` before it casts the input or calls `com.ProgramLogin`. Rejected credentials and input that throws on the cast therefore both replace the data that reconnects reuse, and one mistaken call can break every later re-login. The fix is to store the input after the call, and only when `Retorno == 0`, which I treat as success. That also means an invalid cast never reaches the assignment. When a login fails, the last good data stays in place. The doc comment has to change to match. A test should check that a nonzero return and a cast exception both leave the previous stored data unchanged, and that a return of 0 replaces it.

`Set_Appserver` creates a new channel and drops the old `com` without closing it. A graceful Close can throw or hang when the connection is faulted or gone, so I call `Abort` on the `IClientChannel` instead, because it releases the channel immediately. The null check handles the first call, when no channel exists yet. That doc comment needs updating too.